The app's paywall only works in tests. Search results never get the premium mark on posts from premium feeds, and the free-article count never has a limit to count against, because nothing in the normal screen flow loads the paywall configuration. The tests load it by hand, so they pass and hide the gap. The paywall should be in place as soon as the first post list loads, so premium marks and the free-article limit behave as the landing settings say. If the settings cannot be loaded, no feed should be treated as premium and nothing should crash.

Right now the premium marks on posts and the paywall counter both depend on IPayWallService having read the Paywall section of the landing settings. In the base view model, LoadHighlightsPostAsync only calls iBasicSettingsService.LoadBasicSettingsAsync, because the premium command later reads Settings.Campaign.TrackName. I still need to check whether anything else in the app calls LoadPayWallConfigAsync, but probably nothing does. The application tests hide this. GatewayJobsTests passes a PremiumFeed into MapLandingSettings and calls LoadPayWallConfigAsync itself before searching, and the MVVM paywall test does the same before opening the carousel. Both prove a path the app never takes.

The fix belongs where the app already loads settings before any post is shown. LoadPayWallConfigAsync already calls LoadBasicSettingsAsync first and then takes Settings.Campaign.Paywall. So calling it in LoadHighlightsPostAsync instead of the bare basic-settings load keeps the TrackName guarantee and adds the paywall in one step. The base view model does not get IPayWallService through its constructor. Adding a constructor parameter would ripple through every subclass, so I will resolve it with ServiceLocator.Resolve. That needs the Framework.Abstractions.Services using. I will rewrite the comment there so it explains why the paywall is loaded at that point.

There is an edge case. When the settings fail to load, the Paywall object may exist while PremiumFeeds is null, and IsPremiumFeed would then throw on Contains. Before this change that code path was hardly reached. Now it runs on every list load, so I will make the access null-conditional and fall back to false. That way missing settings mean no feed is premium. The comment in LoadPayWallConfigAsync should say this instead of claiming the defaults stay in effect.

The tests have to follow the real flow. In GatewayJobsTests the search test drops the premium feed and the IsPremium assertion. It keeps only titles and publication time, and it loads basic settings, because the highlight promotion needs them. The free-article counting test there goes away, since it only exercised the service after a hand-made load. MapLandingSettings no longer needs a feed argument, and the helper has to match. In the MVVM host, StartAsync gains a params list of premium feeds that goes into the landing Paywall. The forex news list test then starts with one premium feed, serves one post from it and one from another feed, and asserts the (Title, IsPremium) pairs. That pins down that opening the list alone is enough to get the marks.

The MVVM paywall test should open ForexNewsListViewModel instead of calling LoadPayWallConfigAsync, so it depends on the real trigger. I also want it to cover reading history. After the limit-reached state appears for the second premium post, moving back to the first, already-read premium post should show ShowPayWall again and not ShowLimitReached. This covers the read-list check that the removed application test used to assert directly.